In admin mode, a navigation button created from scratch has no till or branch assignment, so there is nothing to choose where it should appear. A new key should offer the tills, branches and receipt ranges it can show on, be saved, and then join the navigation bar right away.

The POS client base class declares OnNavigationsButtonsAdminModus as Protected MustOverride. It fills lists of till data items, Filiallager and Belegkreise, and the Fakt32 client implements it through DataAccess32. Editing existing buttons probably reaches this through the client itself. The NavigationsButtonDefinitionClient is a separate class, though, and it needs to call the method on POSClient when it is built for a button whose KassenAuswahl is empty. With the method Protected, that call is not allowed. I am widening it to Protected Friend in the base and in the Fakt32 override, since VB requires the two modifiers to match. That keeps the method hidden from other assemblies except through derived classes, which is better than making it Public.

In the constructor, I will fill the three lists and add a NavigationsButtonKassaItem built with the button's ID. In Speichern, once the button is saved, a button that is not yet in the collection gets its KassenAuswahl cleared before it is added. Any other places that override this method also need a look. The test should pin down that, in admin mode, a new Favorit button saves with a non-zero ID, appears in k.POS.NavigationsButtons, and reads back from DataAccess32 with the right text.